The chart segment class still declares its pasted label and hit-test results with the opaque types zPlZ and zikZ. The rest of the chart code now uses the readable label and item types. This class should match, so that its overrides line up with the base and sibling shapes and the project compiles consistently.

zfkZ derives from zUjZ and keeps its label in the protected field xGobQ. GetLabel returns it as zPlZ. Both containsLabel and contains return zikZ. The shared types are being renamed: zPlZ becomes OZChartLabel and zikZ becomes OZChartItem. Shape3D, BarDataShape, Segment3D, zWjZ, zdkZ and the label managers in zFkZ all move to the new names. Once the base declarations change, these overrides stop matching their virtual signatures, so they have to move too. I'm only changing the type names here. The bodies of GetLabel, containsLabel and contains stay as they are, including the early null returns when XaGq() is false.

I could leave aliases for the old names, but that would keep two spellings of the same type alive. Renaming every declaration is cleaner. I still need to check any other subclasses and callers that store or cast these results, such as code that reads GetLabel() and then checks IsVisible. A build of the whole project is the real check. A small test could still confirm that contains and containsLabel return null for a hidden segment and an OZChartItem for a hit.